When the AutoCAD console path has no release year in it (for example D:\Apps\AutoCAD\accoreconsole.exe), the script generator blows up on a number-parsing error. It should instead carry on and report the missing add-in the same way it does for a normal install path.

The year lookup takes the last regex match from the console path as the year string and hands it to int.Parse. A path like D:\Apps\AutoCAD\accoreconsole.exe has no year in it, so parsing throws. A raw FormatException then escapes before ScriptGenerator gets to its add-in check. I could wrap the whole generator call in a try/catch, but that would hide other failures. Switching to int.TryParse and returning 0 keeps the fix at its source, and the generator then goes on along its usual path. Whatever uses the year probably still needs a look to confirm that 0 does no harm later.

The existing test already expects TaskPluginUnknownError when the add-in is absent. I'll add a second generator in that test, built with the yearless path, and assert the same error code. The test also needs to confirm that no .scr file ends up in the folder.